The event declarations in this class, NewMessageArrival and Peek, still use delegate types that belong to IPhysical. The CAN wrapper's events should use delegate types that belong to the wrapper itself, so its event signatures no longer depend on the IPhysical interface.

The class holds two private backing delegates, ce and cf. It exposes them through explicit event accessors, NewMessageArrival and Peek, and each add and remove is marked MethodImplOptions.Synchronized. Right now both fields and both events are typed with IPhysical.NewMessageArrivalEventHandler and IPhysical.PeekEventHandler. That ties ManagedLumaCANWrapper to delegate types nested in IPhysical. The goal is for the wrapper to own these types, so I am retyping the fields and events to ManagedLumaCANWrapper.NewMessageArrivalEventHandler and ManagedLumaCANWrapper.PeekEventHandler. I can't simply keep IPhysical's types and alias them, because a nested delegate can't be aliased as a member of the class. The types have to be declared in the wrapper. Their signatures should match the old ones, so the invocation sites in the receive thread and in ExecuteMsg keep compiling unchanged.

This file isn't the only place to update. The two delegate declarations have to exist on ManagedLumaCANWrapper. Any subscriber that names the handler type explicitly, rather than passing a method group, probably needs updating too. If the class still implements IPhysical, its interface events will no longer match these types, and I need to check that. The accessor bodies and their synchronization stay the same. A test should subscribe to both events on the wrapper, then confirm that incoming frames and the Peek call after a write reach the handlers with the same arguments as before.